The score panel's prefab is loaded only once, at Awake, but both score panel managers (the main one and the LED-screen copy) release it when disabled. After a disable/enable cycle the panel prefab is gone. Loading and releasing should stay paired across any number of such cycles.

Right now Awake calls LoadAssets for both instances, before the isLedScreenScorePanelManager branch, and the prefab is released when the component is disabled. Awake never runs again, so once the object is disabled and re-enabled, the manager holds a released reference and the next panel spawn has nothing valid to use. The same mismatch is in the pause menu and LevelManagerClient, where loading sits in Initialize or Start and release sits in OnDisable. I am moving those loads too.

Rather than guarding each use with a "reload if released" check, I'll load in OnEnable, next to MMEventStartListening, so that each OnEnable pairs with one OnDisable. Awake still runs before the first OnEnable, so the first load happens at much the same point. I still need to check that nothing the LED copy runs in Initialize during Awake needs the prefab before OnEnable. A test should toggle each manager off and on a few times and confirm that the panel still spawns and no handle leaks.